The worksheet protection writer emits its BIFF record type codes as bare numbers (0x12, 221, 99, 0x13, 0x0867), written partly in hex and partly in decimal. Reading or auditing it means looking each number up by hand. I want these codes to use the project's named record identifiers, as other record writers do, so the output is easier to check and maintain. The bytes written must stay exactly the same.

WriteTo writes a PROTECT record (0x12) every time. It adds SCENPROTECT (221) when scenarios is false, OBJPROTECT (99) when objects is false, and PASSWORD (0x13) when a password is set. It then writes a fixed-layout SHEETPROTECTION record whose type, 0x0867, appears twice: once in the header through NotCryptedWrite and once again at the start of the payload through Write. The mix of decimal and hex hides the fact that these are all record types. The same cleanup is happening in the merged-cells, font, row, pane and name writers, so I'll use the shared RecordName enumeration and not add local constants in this class. That keeps one source of truth for each code.

This should be a pure rename with identical bytes. Before relying on the enum, I need to confirm it has PROTECT, SCENPROTECT, OBJPROTECT, PASSWORD and SHEETPROTECTION with exactly these values, and add any that are missing. The Int16 casts stay, and 0x0867 fits in 16 bits. The second SHEETPROTECTION write goes through Write, not NotCryptedWrite, so it must keep using that path. Lengths, flags, the hash logic and the conditions on scenarios, objects and password stay unchanged. A test should serialize protection with each combination of scenarios, objects and an empty or non-empty password, and compare the bytes against what the current code produces.